The check that decides whether an auto service applies online, offline or in both modes compares OFFLINE_FLAG against the bare strings "0", "1" and "2". The meaning of these codes should be readable in the code and defined in one place, the same way the other Babel business-object codes are being handled.

Right now the method builds a local correctLineMode. It is true when OFFLINE_FLAG equals "0", or, depending on the online argument, when it equals "1" for online or "2" for offline. Any other value never matches. The comment above the check explains the literals, but the code itself does not. Nearby classes in Vallalor.Babel.BO are replacing codes such as GM_TESTERS "A"/"X", container types and period indicators with named values, the GM_TESTERS and period indicator codes on ABabelObjectConst. So I will put the three line-mode codes there as well, naming them for both modes, online and offline, and return the expression directly instead of through a temporary.

Behaviour must stay identical, which means the new constants have to hold exactly "0", "1" and "2". The existing comment still describes those values, so it can stay. A test should check all three flags in both online and offline mode. It should also check that an unknown flag, such as an empty string, returns false in both modes.